In the device component-type data enum, Pc and Unknown do not get values of their own. They end up equal to other members, so a PC or an unknown component can be saved or compared as the wrong type. Each member needs a distinct value, while the Buret name still refers to BuretteDrive.

Today the alias Buret = BuretteDrive sits between Titrator and Pc. C# numbers a member without an explicit value from the one before it. So Pc becomes BuretteDrive + 1 and Unknown becomes BuretteDrive + 2, not the values that follow Titrator. These probably coincide with whatever members are declared right after BuretteDrive. As a result, a mapping to ComponentTypeDataModel.Pc or .Unknown can yield a value that equals another component type. This matters more now that the domain ComponentType carries Pc and Unknown and the mapper returns them.

The simplest fix is to move the alias to the end. An alias placed last has no members after it to renumber, so every real member keeps its positional value. Giving each member an explicit number would also work, but it adds noise and is easy to get wrong later. I still need to check whether any stored data holds numeric values written under the shifted numbering. Tests should assert that Pc and Unknown differ from every other member, and that Buret still equals BuretteDrive.